When the property copier fills unset target properties from a source object, a boolean target that is still false counts as already set, so it never takes the source value. False should count as unset, like null, "0" and default(DateTime), so that true flags from the source come across.

When overrides is off, the copy branch writes a property only if the target value counts as unset or the property name ends in "Specified". Today a target counts as set when it is non-null, is not the text "0", is not default(DateTime), and canOverride does not accept it. A bool holding false is non-null. Its text "False" is not numeric, so it passes the "0" check and counts as set. The source value is never copied, and a true on the source is lost. Callers could work around this through canOverride, but false is the plain default for bool in the same way that 0 and default(DateTime) are, so it belongs in the built-in rule. I'll add a check, !false.Equals(targetValue), next to the "0" test and extend the comment to list false.

The second copy routine elsewhere uses the same "0"/DateTime rule and should get the same false check, and its remarks should list false as a default. A side effect: a target that is deliberately false now gets the source value. That matches how 0 is already treated. Properties ending in "Specified" are still always copied. A test should show that false on the target gets true from the source, that true on the target is kept, and that non-bool values behave as before.